The pick-setting method on the tile file always reports success, even when the depth or seismic manager could not store the pick, including after new tiles have been allocated and the pick is written again. Callers therefore cannot tell that a pick was lost. It should report failure whenever either manager ends up unable to store the pick.

Today the method asks each manager for a status. When one or both report that extension is needed, it allocates tiles: a single shared tile when both managers use the same survey and return the same status, otherwise one tile for each manager that needs extension. It then calls `SetPick` again on each manager, but it throws away what those retry calls return and ends with a hard-coded `return true`, which the comment says outright. A `Fail` is hidden, and so is a retry that still says `NeedsExtension`. My plan is to store each retry's result back into `zStatus` and `seismicstatus`, and to return false if either one is `Fail` or `NeedsExtension`. I check against those two values and not against a single success value because I am not sure what other success-like statuses the enum holds.

One edge case: if a manager is null, or its part of the pick is invalid, its retry does not run. Its variable then keeps whatever value it held before, and that value still counts toward the result. I also want a comment explaining why `this.Dispose()` runs before allocation. Growing the file needs the views released first, and each tile maps its view again on next use. A test should confirm that a pick stored normally, or stored after extension, returns true, and that a manager returning `Fail` makes the method return false. Callers that ignore the return value probably need a look.